The account screens built for the test scenes are missing their text fields. The login panel has no username or password box. The update-password panel has no original, new or confirm box. The forget-password panel has no new or confirm box. As a result, none of the account jobs (login, password change, password reset) can be driven by typing. The password boxes should show their text as stars, as in the real game. The user-info screen's avatar picker also needs to come up with its icon slots collected and then hide itself, as it does in play.

Today the accounts builder creates the login panel, the logout/update-password panel and the forget-password panel, and wires the notify object into each, through SceneKit.Set for the first two and by direct assignment to forget.notify for the forget-password panel. It never creates the input fields those panels read. LoginPanel.usernameInputF and passwordInputF stay unset. So do UpdatePasswordPanel's orignalPasswordInputF, currentPasswordInputF and confirmPasswordInputF, and ForgetPasswordPanel's newPasswordInputF and confirmPasswordInputF. Any script that reads those fields has nothing to read, and a test command like "type usernameInputF student" has no object of that name to find. The new account tests log in exactly that way, so the fields have to exist under those names.

Each field needs an Image and an InputField, created active as a child of its panel. Six of the seven are password fields and should all be set to InputField.InputType.Password. Repeating those two lines six times invites drift, so I'll add one small helper. It takes the owning component and a name, creates the child under the owner's gameObject, sets the input type and returns the InputField. The username box is the only plain field, so I create it inline under accounts.loginPanel. To pass components rather than GameObjects, I'll hold the LoginPanel and UpdatePasswordPanel in locals instead of calling GetComponent inline as the code does now. ForgetPasswordPanel already has such a local, forget. The names must match the serialized field names exactly, including the odd spelling "orignalPasswordInputF". Renaming it would break the link to the component's field.

The second problem is objPanelIcon in UserInfo. It is currently created inactive. The user-info screen collects its icon slots when it wakes and then hides the picker itself. With the picker already inactive, that collection probably misses the slots under m_Grid_Icon, or the wake-up code never runs on them. I'll create it active and leave a comment saying why. The screen's own code is what hides it, so the scene should not pre-hide it. I still need to check that nothing else in the scene relies on the picker starting hidden before the screen wakes.

Two more things need a look. The SceneKit.Child overload with component types has to accept Image and InputField. An InputField probably also wants a text child and a targetGraphic to behave in play. I need to confirm whether the test host's typing command writes to InputField.text directly or needs those parts. Other scene builders that reuse the same panels may want the helper too, but I'll keep it private here unless they do.

A test should log in by typing into usernameInputF and passwordInputF and see the server's checkLogin call succeed. It should also check that a missing field gives the "fill in every field" message without a request. On the build itself, the tests should check that each of the six password fields has the Password input type and the username field does not. For the update and forget panels, typing into the named fields should reach the server. On the user-info screen, the icon slots should be collected and objPanelIcon should end up inactive after the screen wakes.